The switch synchronisation code no longer lines up with the shared schema and display-format definitions it depends on. It reads each switch's type through a field identifier named as if it held a GUID, even though the value is used as a byte-sized type code. It also asks for a date-time display format on the sync log and schedule lists that the shared formatting layer no longer offers under that name. I want switch type lookups and date-time column formatting to use the current definitions. The log, import and schedule paths should then build and behave as before.

Several routines in this partial class load a switch row and take its type from `drSwitch`. They build a column name with `schemaSwitch.Fn(Schema.Switch.Fields.switchTypeGUID)` and convert the value with `CByte`. One path guards with `dtSwitch.Rows.Count > 0`, and if there is no row `switchType` stays at its default. The other paths index `Rows(0)` directly, so they throw when the switch does not exist. The resulting byte goes into the EWSD sync log row or into `p_modelState.HashTable("SwitchType")`. Two list builders, the full sync log list and the schedule select, also set `Display.Properties.ColumnDataFormat` on `Date_Time` and `NextDateTime` to `DataFormat.DateYMDHMS`.

The cause is a shift in the shared definitions. Related code is moving to the current field names in the same way: `PaymentDate` becomes `Received_Date`, and SetMain and DirectoryLine fields go through their `Fields` enums, with `DirectoryLinePropertiesGUID` now `DirLinePropsGUID`. For the Switch schema, the field to use is `Schema.Switch.Fields.Switch_Type`. That name also matches what the code does with the value, since a GUID could never pass through `CByte`. The date format I want for these columns is `DataFormat.DateAndTime`. I should still confirm in the formatting layer that `DateYMDHMS` is really gone rather than just deprecated, and that `DateAndTime` renders both the date and the time for these columns.

I could add a compatibility alias so that `switchTypeGUID` keeps resolving. I am not doing that, because it would keep a misleading name alive in the one place that reads the type. The neighbouring files are also moving away from older names rather than keeping aliases. Likewise, I am not hand-rolling a format string for the two date columns. I am using the shared enum value so these lists format dates the same way other screens do.

The edge cases stay exactly as they are now, and I am not changing them here. In `Do_ListImportLog` the lookup uses `HashTable.Add`, which throws if `SwitchType` is already present. The log-list path assigns by index and overwrites any existing value. The schedule path adds the key, and the comment just after the `existingSchedule` flag notes that a later `Clear` removes the input keys and the `SwitchType` just added. A DBNull in the type column would make `CByte` throw, both under the old field name and the new one. The first path still writes a zero type when no switch row exists.

Every remaining use of `switchTypeGUID` and `DateYMDHMS` elsewhere in the project probably needs the same treatment. A project-wide search for both names should come before I call this done. The SQL or display definitions behind `SwitchSync.List.SWITCHSYNCLOGFULL` and `SwitchSync.SELECTSCHEDULE` probably also need a look. I want to confirm that the column produced by `Fn(Switch_Type)` actually appears in the switch lookup's result set.

For tests, I want a switch fixture with a known type code. The value stored under `SwitchType` in the model state, and the value written to the EWSD sync log row, should both equal that code. For the log list and the schedule select, a test should check that the `Date_Time` and `NextDateTime` columns carry `DataFormat.DateAndTime` once the dataset is built. It is also worth keeping a test that a missing switch still fails at `Rows(0)` in the paths that index directly, so that this behaviour does not change silently.